The security detail page has a table cell for the bond's matching type whose server-side name is misspelled "Mathcing". The typo is spread across the code-behind, the control declarations and the tests, which makes the code harder to search and easy to get wrong. I want the cell's identifier spelled correctly everywhere, with the rendered page showing the same value as before.

Right now the cell is declared as tdMathcingType alongside the other HtmlTableCell fields. In this file it is set hidden in the branch that hides the bond-specific cells, where it appears twice in that block, and it gets its InnerText from the data row in the bond branch. The literal next to it is already named litMatchingType, so only the cell carries the typo. The straightforward fix is to rename the field to tdMatchingType in the declaration and at each use in this file. The markup cell's id probably has to change too, so the server control still binds to the field, and that still needs a look.

One trap: the data row column is also spelled "MathcingType". That name comes from the data source, not from this page, so I keep dr["MathcingType"] as it is. Renaming it would break the lookup at runtime. The duplicate hide calls are harmless, and I leave them alone. The page test that reads cells by id has to look up "tdMatchingType" and still expect "Price". That check confirms the renamed cell renders the value from the unchanged column.